The CheckedChanged handler for the MPa radio button is named atm_CheckedChanged, so it reads as if it belonged to an "atm" option. Please give it a name that matches the control it serves. Behaviour must not change. This is part of a wider cleanup of misleading names across the calculator so readers are not misled.

In this form the handler wired to this.mpa.CheckedChanged is called atm_CheckedChanged, yet its body checks this.mpa.Checked. The name points to an atmospheres control. Someone browsing the form's handlers would probably look for mpa_CheckedChanged, or assume an atm radio button exists with this as its handler. The fix is a pure rename to mpa_CheckedChanged, following the usual control_Event pattern the designer produces.

Two places have to agree: the method declaration and the EventHandler subscription in the designer initialization. If one is missed, the build fails, because nothing else would define atm_CheckedChanged. I still need to search the project for other references to atm_CheckedChanged, such as another control subscribing to the same handler. If another control does share it, renaming could mislead in the other direction, and I would reconsider. A test would only need to confirm that toggling mpa runs the same unit-switch logic as before.